The lower-layer nodal load on the foundation model leaves out almost all of the slab's own weight. The slab height is divided by 1000 as if it were in millimetres, but it is already in metres. For a 0.3 slab the self-weight comes out near 0.32 per node instead of about 323.7, so pile reactions are too low. The load should use the height as given, and the hand-worked expected pile reactions should match.

Right now totalValue, the downward force on each lower-layer node, is height / 1000 × 2500 × 1.1 × 9.81 × 0.2 × 0.2 plus the slab-load term nesushaiPlity × 9.81 × 0.2 × 0.2. The division by 1000 treats height as millimetres. The surrounding comment's example uses 0.3, which only makes sense in metres. With that value the self-weight shrinks to about 0.32, set against 196.2 from the load term, so the concrete's weight barely counts. The fix is to drop the division and use height directly, giving about 323.7 per node. I'll also update the comment's worked figures. I am not changing the upper-layer magicPPylon term, and I am not converting the height where it is read, since other uses of height probably expect metres and need a look before touching them.

The solver tests work out expected pile reactions by hand with the same 0.3 / 1000 factor. Both hand formulas, the symmetric nine-node case and the node-count case, have to change to 0.3 × 2500 × 1.1 × 9.81 × 0.04. That way they check the corrected self-weight and the pile labels still match in tonnes-force to two decimals.